Import upload folders are named with a 12-hour clock, so an import at 3 AM and one at 3 PM by the same user on the same day get the same hour digits. Folder names should use the 24-hour clock, so they sort and read correctly.

Right now the import step builds relPath from "/Temp/Avtor-Pivot/Import/", the user's LocalName, and DateTime.Now formatted as "yyyyMMdd-hhmmss". The "hh" specifier is the 12-hour hour, and no AM/PM marker is added. So morning and afternoon imports made at the same minute and second produce the same folder name. That is a collision, and it is not the "per second" folder the comment promises. Directory.Exists would then reuse an old folder. Names also don't sort by time. Adding "tt" would keep the 12-hour form but make names longer and culture-dependent. Switching to "HH" keeps the same width and layout.

The comment should also change to state the new format. It should still say that two imports by the same user within one second share a folder. A test should take the one folder made by the importitems event and check that its name prefix (the first 11 characters) matches the folder's last-write time formatted with "yyyyMMdd-HH".